The dashboard picks a photo post whenever video is combined with quote, audio or pictures, even when pictures are switched off. For example, Video+Audio or Video+Text+Quote shows a photo instead of the video clip. A photo should appear only when pictures are enabled, so the feed matches the user's filters.

Right now the post type is chosen from the dashboard settings. With ShowVideo and ShowText both on, the code returns PostType.Photo whenever ShowQuote is set. With ShowVideo alone, it returns Photo if any of audio, pictures or quote is set. So a user who turned pictures off can still get a picture. The fix is to require ShowPictures before falling back to Photo: Video+Text needs ShowQuote and ShowPictures, and Video alone needs only ShowPictures. I could drop the video branches entirely, but other combinations like Quote+Pictures+Audio still rely on the later branches, so a tighter condition is the smaller, safer fix.

The test's case table has to follow the new behaviour. Video+Text+Quote and Video+Audio now expect "Clip". New cases, Video+Text+Quote+Pictures and Video+Audio+Pictures, should expect "Sunset". This pins down that pictures are what switch the result to a photo. The other expectations stay unchanged.